The unterminated check on C# tokens tests the hard-coded mask 2 instead of the named token flag. That obscures meaning and can silently drift if the flag values change. The check should read the same flag that the tokenizer sets, so the two cannot diverge.

IsUnterminated on CSTOKEN currently masks UserBits with a literal 2. The doc comment says this is bit 2 of the same storage as TokenFlags. That makes the literal a duplicate of whatever TOKFLAGS.UNTERMINATED is defined as, and nothing ties the two together. I need to check that TOKFLAGS.UNTERMINATED really equals 2. If it does, this is a pure readability and robustness fix. If it doesn't, the property has been reading the wrong bit, and callers that decide whether a string, char literal or comment is closed have been getting wrong answers.

I'll cast the enum member to int to match how IsComment compares UserByte against (int)TOKENID values, rather than changing UserBits' type. The doc comment still fits. A test should tokenize an unterminated string, an unterminated char literal and an unterminated multi-line comment and expect IsUnterminated to be true. It should also check that terminated versions and plain tokens report false.